In the main menu scene, the back button on the match list ("One By One Panel/Back button/back") is a dead end. It reacts as a button, but tapping it does nothing, so players who open the match list have no way back to the home panel from it. Tapping back should return them to the home panel the menu normally falls back to.

The scene builder looks up "One By One Panel" and assigns it as simple.MatchSelectionPanel. It gives the panel a SetThisLastPanel tied to the first onebyonePlaytween. It also puts a bare UIButton on the back sprite, so that sprite looks interactive but has no onClick delegate. Every other button here goes through the Button helper, which wires a method on simple by name. The back button was made directly and never got a handler.

Rather than swap in the Button helper, I'll keep the existing Find-and-AddComponent call and append an EventDelegate on onClick pointing to simple's "ShowMainMenu". Button takes a parent and a name to create under, while this node already exists inside the panel, so the direct call fits better. I still need to confirm that ShowMainMenu exists on the script behind simple with a signature EventDelegate accepts; a misspelled name would probably fail only at runtime. The class comment should also record that the panel's back shows the home panel. A test should click the back button after opening the match list and check that the home panel is shown.